The panel's Conferência (C) button, which should compare each employee's INSS and FGTS bases from the payroll with the bases returned in the s1200 totals (S-5001, S-5003), does not produce a printed listing. "Verificar fechamento" is also not covered in production. It should find the month's S-1299 reply and compare its S-5011 totals with the payroll. Both reports should be covered end to end: March's payroll calculated and sent, the printed conference showing each employee's bases matching with OK, and the closing check showing zero differences in production.

Today the remittance tests stop once each event has a receipt. Nothing checks what the operator does afterwards, which is read the eSocial's totals back against the payroll. Two reports do this. The first is the G-C conference, per employee. The second is "Verificar fechamento", per company, after the S-1299. Both read the reply XMLs saved in the payroll's folder, so a test has to actually produce those replies.

Both tests need the same setup, so I am writing one helper that leaves March's payroll sent. It calculates the payroll and seeds the S-1010 identifiers, with a start of 20240301, for the verbas the calculation uses: 1, 2, 32, 101 and 120. It then sends the s1010, runs the supporting periodic waiting list, sends the s1200 per employee, and answers it with a receipt. The receipt is written with Declara.eSocial_Ambiente, so the replies land under whatever environment the test is running in. The helper returns the Frm300 panel so each test can keep clicking on it.

The conference test clicks cmdeSocial_Gerencia_Conferencia, confirms the dialog, and prints to PDF. This depends on the new Imprimir_eSocial_Conferencia being wired into Frm400 under the option ESOCIAL_CONFERENCIA. That routine reads the s1200 totals through Funcao_CPF_Valores_Obter. It adds up the monthly infoBaseCS, where ind13 is "0", plus infoBaseFGTS, matching by CPF. It then sets these against valor_base_inss2 and valor_base_fgts in tabtotal. The assertions should pin one full row per employee: register, name, the four values and OK. That is ANA SOUZA at 5.000,00 and BRUNO LIMA at 2.133,33. I am using regexes with " +" between columns because the layout right-aligns each value in a fixed width. Exact spacing is not what I want to test.

The closing test has to run in production. I am setting campotxt16 of tabreg op1 101, op2 1, to "99" padded with zeros to fifteen characters, followed by "1". Then I reload with eSocial_Leitura_Tabreg_op1_101 so the new environment takes effect. The S-1299 is sent from F300_Remessa_s1299 and answered with receipt environment "1". After that, cmdVerificaFechamento runs with three OK answers.

The lookup in SR_Funcoes is what makes this work reliably. It currently searches folder_base recursively for any directory matching the month name, and then for any matching company directory under each. Several stray folders can therefore compete, and the comment admits the file kept is simply the greatest path by string comparison. I am changing it to build the single remittance folder for the month and company. That folder is the year prefix of the month folder name, then the month folder, then the company folder. I am also listing the files through Funcao_XML_Arquivos instead of Directory.GetFiles. I am applying the same change to the second lookup, the one that locates layout 1200, so both reports resolve the same folder.

The closing assertions should pin these values. The INSS base for CNPJ 11222333000181 is 7.133,33, which is the sum of the two employees. The differences in the company's total INSS base and in INSS withheld are 0,00 with OK. The FGTS base is 7.133,33 and total IRRF is 335,15. Both tests close the windows at the end so state does not leak into the next test.